The selector code logs its fine-grained diagnostics at two different severities, `Trace` and `Debug`. Examples are the "Show Leaves" walk messages, the skipped-duplicate message in filter search, and the ticker entry written when a member is checked. The same severity cleanup is being done across the codebase, and this file should follow it. These messages should all land at the single fine-grained level so that one verbosity setting controls them.

In the selector, the "Show Leaves" messages are written at `CoLogger.Severity.Trace`. These cover reaching `FetchMemberLimit` and reading the children of a subnode. The "Filter Search - Skipped duplicate selector member" message is also at `Trace`. The block that runs after `Check(iMember)` is different: it tests `CoLogger.IsLogged(CoLogger.Severity.Debug)` and passes `Debug` to `CoTicker.StaticNextEntry`. Other files getting the same cleanup now use `Verbose` for what used to be `Debug` or `Trace`, and `Information` for what used to be `Info`. This file has to match, probably because the older severity names are being folded into the new ones and would otherwise be inconsistent or stop compiling.

I map both `Trace` and `Debug` to `Verbose` here. The `IsLogged` guard and the severity passed to the ticker must change together. If they differ, the entry is gated by one level but written at another. The message text and control flow stay as they are: the early return at the fetch limit and the `continue` on blacklisted members are untouched. I should still search the rest of the file for leftover `Debug`, `Trace` or `Info` uses beyond these spots. A test would check that with the logger set to `Verbose`, these messages and the check-state ticker entry are emitted, and that at `Information` they are not. It would also check that the selection and limit behaviour is unchanged.